Resources come back without any indication of how many articles relate to them. The monitor view cannot show whether a resource has articles until they are fetched. Each resource should carry a count of its non-deleted articles: those about the resource itself, its category or its application.

WithReferences already walks each resource and fills in its monitor agent, category and application. That is the natural place to also give each resource a count of its articles, so I extend the summary comment there. ArticleManager already holds the rule for which articles belong to a resource in OfResource. The rule covers three links: ResourceInArticle directly, CategoryInArticle through the resource's CategoryId, and ApplicationInArticle through its ApplicationId. I make that constant internal and reuse it rather than writing a second copy of the subqueries that could drift from the first. The count query adds IsDeleted = 0 and binds @resourceId.

GetAllByResourceId no longer filters on IsActive, so the count should not filter on it either. That keeps the count equal to the list length. Counting costs one scalar query per resource, which is acceptable beside the per-resource lookups already made here. A resource with no category or application simply matches nothing through those joins. Tests should check that the count includes articles linked through the category and the application, and that deleted articles are left out.